In the Canvas page's field-reordering loop, the `_tables` list is declared outside the loop and reassigned on every pass. This makes it look like state carries over between iterations when it does not. The list should be scoped to each iteration so the loop reads clearly and nothing leaks out of it.

Right now the loop over `TbIds` works out a sequence number and pulls an id from each entry after the "_li_f" marker. It then overwrites `_tables`, which is declared before the loop as an empty ArrayList, with the result of `xData.GetTypedByCriteriaSpecific` filtered on surfaceId and surfaceFieldName. That initial empty list is never used, and nothing after the loop appears to read `_tables`. The wider declaration only adds a wasted allocation and makes the variable's lifetime harder to follow. I still need to check the rest of the method to confirm there is no later use.

I'll declare `_tables` inside the loop, at the point where it is assigned. Behaviour stays the same: each iteration still gets a fresh query result, and the inner foreach still assigns `sequence` to each `oSurfaceField`. This is a pure readability tidy-up, like the other setup-variable cleanups going in alongside it, so there is no new logic to test.